The numeric expression evaluator fails in unhelpful ways on some bad or unusual input. If integer evaluation yields a non-long result, it dies with a null reference. A hex literal that is too large or malformed throws a raw .NET parse error, and values above the int range are rejected. An unexpected end of input reports an arbitrary character. All of these should surface as the evaluator's own readable errors, and large hex values should work.

Today, after EvaluateInt, the code casts the result with `as LongType` and reads `.Value` straight away. If the evaluation produced some other IType, the cast gives null and a NullReferenceException escapes. The surrounding catch only handles NumericExpresionException, so it never reports this case. I'll check the cast result and, when it is null, throw NumericExpresionError.TypeError, which that catch already logs. The hex literal path calls int.Parse with AllowHexSpecifier. That rejects anything wider than 32 bits and throws FormatException or OverflowException on bad input, neither of which the evaluator catches. Switching to long.TryParse with InvariantCulture widens the range. On failure I can throw InvalidHexNumberFormat with the offending text. I need to check that this error value exists in the enum and that Throw has an overload that takes a string. m_Val also has to accept a long without narrowing, which still needs a look.

In the branch that reports UnexpectedCharacter, CurrentChar is probably meaningless once EOF is set. So at end of input I'll report ':' instead, which seems to be the character that was expected there. Tests should cover a hex literal larger than int, an overlong hex literal that hits InvalidHexNumberFormat, input truncated at that point, and an integer evaluation that returns a non-long type and gets TypeError.